The quarter members of the B2WMonth enum are to be named Quartal1 through Quartal4 instead of Quarter1 through Quarter4, and the RSV import code still refers to the old names. Every place that reads or writes a quarterly period needs to use the new names, so the project builds cleanly and there is one consistent spelling. The behaviour must not move: the period codes 21/31/33/34, 51/52/53/90 and 83/84/85/86 must still map to the first through fourth quarter, and the month offset derived from the reporting quarter must stay the same.

In this import file, two switches depend on the quarter members. The first turns a period code into a B2WMonth. Codes 21, 51 and 83 give the first quarter. Codes 31, 52 and 84 give the second, codes 33, 53 and 85 the third, and codes 34, 90 and 86 the fourth. Any other code goes to a default branch. The second switch takes fRepMonth and sets deltaMonth to 0, 3, 6 or 9 for quarters one to four. Neither switch needs new logic. The only problem is that they name Quarter1–Quarter4, and those names are being replaced by Quartal1–Quartal4.

I could leave the old names in place as aliases with the same values. That would keep this file compiling unchanged, but the enum would have two spellings for each quarter, and later code would probably mix them. A straight rename at every use avoids that, and it is the same rename the checkers, exporters and the other importer are getting. Each case label keeps its value, so the code mapping and the 0/3/6/9 offsets stay as they are. The default branches and B2WMonth.None are not touched.

Beyond this file, I still need to look at every remaining reference to the old names. That includes the Y2020, Y2023, Y2025 and Y2026 checkers that work out the previous quarter, the export code that turns a quarter back into a code, and the PeriodsDict.YMTimer call that uses the fourth quarter to pick the form version. A test should fix the round trip for each person nature. Exporting a period and re-importing its code should return the same quarter. It should also check that each quarter still produces the same deltaMonth offset.